In the MSSQL driver, the property getter that decides from the server version whether a feature is available keeps the engine edition in a local variable named `editorClass`. That name says nothing about what it holds, which makes the edition check hard to read. It should have a clear name, and behaviour must not change.

The getter casts RdbmsVersion to MSSQLVersion and reads version.EngineEdition into a local called editorClass. For a major version below 9, it returns true only for the Standard or Enterprise engine edition. For 9 and above, it ignores that local and compares version.Edition against ExpressEdition. The name editorClass probably comes from nothing meaningful. It hides the fact that the value is an MSSQLEngineEdition, and that only matters for the pre-9 branch. I'll rename it to engineEdition so it matches the property it comes from. I'm not adding a comment or restructuring, because the existing comment already explains the version split.

This is only a local rename, so nothing outside the getter is affected and the cast's InvalidCastException behaviour stays the same. The same kind of naming cleanup is going on elsewhere in the driver: brackets becomes prohibitedChars, isChanged becomes changedProperties, and the doc cref now points at RdbmsVersion. This rename fits with those. A test should pin down that the result is the same in both branches: true for Standard and Enterprise below 9, false for other engine editions there, and false only for ExpressEdition from 9 up.